In the metadata list grid, a field label that contains characters such as <, > or & does not display as typed in the column header. Instead it is read as markup, so the text is garbled or the header layout breaks. This happens for both boolean and ordinary linked columns. Labels should appear literally, exactly as the user entered them. The column-menu script should also act on the grid that raised the event, rather than depend on finding that grid again by name.

The header for each dynamic field column is built by joining a fixed icon and label wrapper with `field.LabelName`, then passing the result to `ClientHeaderTemplate`. Both the boolean branch and the generic branch do this. The label goes in raw, so the browser and the grid's templating read it as HTML. A label like "A < B" or one holding a tag therefore comes out mangled rather than shown as text. I'll wrap the label with `System.Net.WebUtility.HtmlEncode` in both places. That way the `<i>` and `<label>` wrapper stays real markup and only the user-supplied part is encoded. Encoding the whole template string would destroy the wrapper, and a change on the client side would leave the server-built string untrusted. I should probably also check whether Kendo's header template treats `#` specially. A label containing `#` might still need escaping, and HtmlEncode does not cover it.

In the column-menu handler, the script currently gets the grid with `$("#" + gridName).data("kendoGrid")`. That depends on `gridName` being a clean id that yields a valid selector, and on exactly one matching element existing. The handler already receives the event object `e`, and `e.sender` is the widget that raised the event. Using it ties the handler to the correct grid with no DOM lookup. The rest of the loop over `elements` keeps working on `grid.columns` as before.

A test should create a field whose label contains `<`, `&` and quotes. It should check that both header variants render that exact text inside the label element, with the icon still present. It should also check that toggling columns from the menu still shows and hides the right columns.